Initial acronym discovery does not return each acronym once in its base form. Plurals like "CEOs" should count as "CEO", and an acronym that appears twice, such as "NASA", should be listed once. The acronym list and its count should match the distinct acronyms in the document.

AcroRegexSrchStrictOne is currently a bare pattern: a word boundary, two or more capitals, any digits, an optional plural s, and a boundary, with no capture groups. The acronym normalizer reads group 5, which it takes as the first of the groups it reads. Against this pattern that group never matches, so the normalizer probably has nothing to trim the plural from. That would explain plurals not folding back and repeats not being merged.

Rather than change the normalizer or add a fallback to the whole match, I'll wrap the existing body in a named group 5. That leaves what the pattern matches unchanged and gives the normalizer the group it expects. The constant's doc comment should say this. Other uses of the constant probably still need a look, to confirm the new group doesn't upset them. A test calls DiscoverInitialAcronyms on "The NASA team met two CEOs and NASA staff." with an empty seq and null. It should expect AlreadyFoundAcronyms to be exactly NASA then CEO, in that order, and NumberOfAcronymsFound to be 2.